Clicks on a panel's own buttons, meaning objects under it with a collider, never reach OnItemClick. Only objects passed to AddEventListener do. The equipment panels compare the clicked object with their button fields, so their buttons do nothing. Every panel's buttons should report to OnItemClick and OnItemPress.

BaseItem's setup hooks every tween under the panel to TweenFinish. Click routing, though, depends on each panel calling AddEventListener for each object it cares about. The equipment screen's panels (slot list, worn piece, bag, level and star windows) handle clicks in OnItemClick by comparing the clicked GameObject with their button fields. They probably never register those buttons, so the clicks go nowhere. Registering per panel would mean touching every subclass. It is simpler to do it once in the same setup loop: collect every Collider under the panel with GetComponentsInChildren<Collider>(true), which includes inactive children and the panel's own collider, and pass each one's gameObject to AddEventListener.

A panel that already registers one of these objects itself could end up with a double registration. I still need to check that AddEventListener tolerates that and does not fire twice. The class comment should also mention buttons. A test should open the equipment screen from the scene entries and check that a button press reaches its panel's handler, for example a sell or level-up that changes the server's coin.